Several spots in the game form's code borrow an unrelated layout constant for a value that has nothing to do with it. The opponent pawn spacing uses the button width. The flash animation delay scales with the card height. These values only work because the numbers happen to match, so resizing a button or card would quietly move the pawns or change the flash timing. There is also some clutter: a duplicated dispose block in graphics setup, a pointless cast, and a misleading variable name in the pile tap handling. Clean these up without changing any visible behaviour.

In the pawn rectangle setup, the opponent pawns are offset by i*RACKO_BUTTON_W, and the comment itself admits this is 61 pixels that happens to equal the button width. getFlashSleep computes 150 + CARD_H*(5 - AnimationSpeed). The delay per speed step is a timing value, and card height is a drawing dimension. Both are accidental couplings. I'll write the literal 61 for the pawn spacing and keep the comment stating it. For the flash step I'll use 50. I'm relying on CARD_H being 50 today, which I still need to confirm against its definition so the delay stays identical. I also need to confirm that RACKO_BUTTON_W is 61. A named constant would be an option, but these are one-off values, and a literal plus the comment reads more clearly than yet another top-level constant.

InitializeGraphics disposes and nulls backBuffer twice in a row. The second check always sees null after the first, so I'm dropping one copy, and nothing changes. In the right-hand card number routine, y0, CARD_H and DIGIT_H are integers, so the (int) cast on y does nothing. I still need to confirm y0 is an int parameter there. In the mouse handler, the value called lastY is really the tap's offset into the pile. I'm renaming it to pileY and removing the redundant parentheses when it is divided by CARD_PILE_DH. The pileI bounds logic from 0 to 8 stays as it is.

None of this should alter behaviour. If there are tests, they should check that the opponent pawn rectangles sit 61 pixels apart starting at PAWN_COMP_Y0. The flash sleep should equal 150 + 50*(5 - speed) for each speed setting. Tapping a pile strip should still map to the same rack positions. Re-initializing graphics should still leave a fresh backBuffer.